The SolriTro service client in the Main.SolriTro namespace does not build. Several files each declare their own WebAuthor, SolriTroSoap and SolriTroSoapChannel types, and these conflict with one another. The WebAuthor declarations don't even agree on their fields. On top of that, the async completed-event arguments for calls such as ComputePayment read their values from the wrong slots, so Result, ErrMsg, ComputeName, ComputeIP and strDate can come back wrong or throw a cast error. I want one consistent client that compiles and whose async results report the right values.

Right now this file declares its own WebAuthor in the tempuri namespace, with SystemID, SystemPWD, UserID, UserPWD and CompanyCode. It also has a full DeleteSalesData_byDate set: the completed-event delegate, the request and response message contracts, and DeleteSalesData_byDateCompletedEventArgs. It declares SolriTroSoapChannel as well. Another file in the same Main.SolriTro namespace has a different WebAuthor (WebPassWord and UserWebID) and a second SolriTroSoapChannel, and SolriTroSoap is declared as a plain interface in more than one place. C# cannot hold two non-partial types with the same name in one namespace, which is why the build fails. Only one WebAuthor shape can exist, so the clashing copies have to go.

Renaming each file's types into separate namespaces would also end the clash. The other files point the other way, though. They turn SolriTroSoap into a partial interface and move request types into a shared set of message contracts that carry WebAuthor as a message header. So I'll keep a single definition of each shared type and drop the duplicates here, meaning WebAuthor, SolriTroSoapChannel, and the DeleteSalesData_byDate request, response, delegate and event args. After that, which WebAuthor the client actually uses, and with which members, is decided elsewhere. I still need to check whether DeleteSalesData_byDate is provided anywhere else, and that no caller still sets SystemID, SystemPWD or CompanyCode on the old shape.

The second problem is the index order in the completed event args. Each getter casts a fixed slot of the results array. Today the return value is read from slot 0 and the out or ref values from the slots after it. The client's end-of-call handlers probably build that array with the out parameters first and the return value last. If so, the current code casts a string to bool and fails, or hands the caller the wrong field. I'll reorder the getters to match. For ComputePayment and the next two-value args, ErrMsg reads slot 0 and Result reads slot 1. For the four-value args, ComputeName reads 0, ComputeIP 1, strDate 2 and Result 3. This only holds if the array is really built in that order. I need to check the OnEnd methods that fill these arrays and confirm they match parameter by parameter, not just assume the usual generated layout.

There are edge cases. If a call fails, RaiseExceptionIfNecessary throws before any slot is read, so the indices don't matter in that path. For a successful call the array length must exceed the highest index. For example, the four-value case needs at least four entries, or slot 3 is out of range. The strDate cast to DateTime unboxes, so a mismatched slot there throws instead of quietly giving a wrong value. That is another sign the order has to be exact.

Other things have to change with this. The contract types elsewhere need to end up with a single SolriTroSoap and a single SolriTroSoapChannel in the namespace. Callers that used lowercase userID and password now need UserID and Password, since another file is renaming those properties. Any code that subscribed to a DeleteSalesData_byDate completed event needs checking, because the delegate and event args are no longer declared in this file.

A test should build the project with all the client files together, which confirms there are no duplicate type errors. Then, for each async operation touched here, it should fake a completion with known values, such as ErrMsg "x" and Result true, and check that every property on the event args returns its own value. It should also check that a failed completion throws from RaiseExceptionIfNecessary rather than from a bad cast.